The comment above the results loop in the flight departures parser over-explains the starting index. It spells out "(the tenth row)" and "nine header rows", which repeats what the loop already says. That makes it noisy and easy to get out of sync if the start index ever changes. Trim it so it states the rule once.

The loop over partenzedetail starts at i = 9 and steps by 2. It only runs when the list is non-null and non-empty. The comment above it restates the start as "index 9 (the tenth row)" and says the rows skipped above it are "nine header rows". Both parentheticals simply repeat the literal 9 in a second form. If someone later changes the start index, those extra numbers become a second and third place that also has to be updated. A comment that says the wrong count is worse than one that gives no count.

I'll keep what actually carries value. That is the start at index 9, the every-second-row step, the fact that the skipped rows hold no booking link, and the warning that changing start or step shifts every tr[{0}] path below. I'll just say "header rows" without counting them. This is a comment-only edit and the loop's behaviour stays the same, so no test needs to change.